On the recipe swing external material tab, the "with constraints" filter shows only rows that have both a swing minimum and a swing maximum. A row with just one bound set is hidden, even though it is constrained. That row should still show.

Today, when swingFilterName equals BestmixSwingFilter.WithConstraints.Name, the filter gets two IsNotNull conditions, one on VisualSwingMinimum and one on VisualSwingMaximum. Both are joined with NorrorelBooleanOperator.And, so a row survives only when both values are present. Any other filter name leaves the filter empty and every row shows. The intent of "with constraints" is a row that has any bound, so the operator is wrong. Switching both fields to NorrorelBooleanOperator.Or fixes that. I keep the parenthesis mode at None because there are only the two conditions. The AnimalTypeSwingExternalMaterialTabViewModel has the same filter and gets the same fix, using OrElse where it used AndAlso. The comment needs updating too.

How the first field's operator is treated probably depends on NorrorelFilter. I set both to Or for consistency, but that needs a look. A test should cover four rows: one with only a minimum, one with only a maximum, one with both, and one with neither. Under "with constraints" the first three show and the last is hidden. Under any other filter name all four show.